Our dialogs and wait overlays are inconsistent. Each screen picks its own busy-operation kind for the same kind of work (Save, Saving, Updating, Generic, Default, AssignDocuments, RemoveAssignationsDocuments). Edit dialogs also report success with differently named results (Ok, OK, Confirm, Accepted, Save). I want one shared busy kind for these operations and one shared "saved" close result, used everywhere.

In the documents management view, the document-assignment removal runs under RemoveAssignationsDocuments and the assignment runs under AssignDocuments. The edit dialog callback refreshes the search, keeping the selection, only when the result equals DialogClosedResult.Ok. The other dialogs close with Ok, OK, Confirm, Accepted or Save. So any listener that waits for a result has to know which synonym that particular dialog happens to use. If a dialog switches to a different value, its caller's check quietly stops matching and the grid is never refreshed. I am settling on RequestedOperationType.Processing for the busy state and DialogClosedResult.Saved for a successful close. I am doing this instead of keeping the specific operation kinds, because the wait overlay gains nothing from the distinction.

The risky part is the pairing. Every dialog that now emits Saved needs its callers updated in the same step. Here, DocumentEditDialog's handler has to compare against Saved, or the grid will stop refreshing after an edit. I still need to search for every comparison against the old result values and every use of the old operation kinds. I also need to decide whether to delete those enum members. A test should pin down that saving in the document edit dialog triggers a refresh that preserves the selection, and that cancelling does not trigger one.